The form tests for OptiStore leave three behaviours unchecked that users depend on. The first is reading parameters from a 3GV-P drive whose firmware is older than 3.00: the read must be refused with a clear message, and the main window must not stay locked afterwards. The second is a drive that stops answering while it runs: the monitor should show it as "Comms Lost" rather than a stale state. The third is a manual DSP firmware update that is waiting for the drive to be powered down: pressing Cancel should end it with "Firmware update cancelled." Please cover all three so regressions are caught.

The existing tests already drive the simulated bus through `bus.Net.PlusAt(n)`. They check parameter writes, start and stop in the monitor, and an aborted `DownloadFromDriveToPDA`. Nothing exercises the error and cancellation paths, though, and those are where a UI can leave menus disabled or state stale. I want each new case to sit at the end of the existing test that already has the form, monitor or bus in the right state, rather than build new fixtures.

For the 3GV-P refusal, I make drive 1 look like a 3GV-P. I do that by setting parameter (2, 40) to 5 * 16, which I take to be the drive-type encoding, and by setting both `DspVersion` and `IoVersion` to 250, which is below 3.00. Then I call `ReadParamsFromDrive` and expect false. The message box has to be answered, so I use `UpdateTests.RunAnswering` with OK, which returns the text that was shown. Asserting that the text contains "does not support 3GV-P drives" pins the reason. Checking that `menuStrip_main` is enabled afterwards pins the part users actually notice: the window is not left locked.

For Comms Lost, I start drive 2 and call `ProcessDriveState` twice. The second call is there so the status reads running, because a stopped drive that goes quiet is a different case. Then `bus.Net.Stop()` cuts the bus, and one more `ProcessDriveState` should relabel the row. I find the row in `ParameterItems` by its text "2" and check `SubItems[1]`. Whether the label comes from the running state is probably worth a look in the monitor code if this fails.

The cancel case is the tricky one, because the update blocks inside a click handler. I point `openUpdateFileDlg` at a stub 3GV V3.10 upgrade file. A WinForms timer then clicks `toolStripButton_CancelTransfer`, but only once the simulated drive reports `PlusDrive.DSP_ARMED`. That way the cancel lands exactly in the wait for power-down and not earlier. `RunAnswering` answers the dialogs with "Open" and OK, and I assert the "Firmware update cancelled." text. In the cleanup I dispose the timer. I also clear Mono's remembered FileDialog LastFolder through `MWFConfig.RemoveClassValue` using reflection. Otherwise later update tests would have their save dialogs open in the stubs folder instead of the current one, and this test would break them.